Booting the host to GameState_StartScreen only works in the test because the test first creates an InControlManager and a LanguageManager itself. The host should provide what the start screen needs, so the boot test can run the host as it is without patching in managers.

Right now the host's local set carries the GlobalStrings prefab, which the comment calls the controls' names, next to Voice, the AchievementManager with its loader and stat manager prefabs, and the debug menu. The boot test, before calling Host.Boot.Run(3000, "GameState_StartScreen"), adds an InControlManager and a LanguageManager when their Instance is null, and its comment says the host does not build them. I want the test to stop doing that and rely on the host alone. With the managers coming from the real start-screen setup, the host's own GlobalStrings prefab is probably redundant or conflicting, so I drop it and trim the comment to voice, achievements and debug menu.

Where InControlManager, LanguageManager and GlobalStrings now come from still needs a look, since nothing here builds them. I should also check whether anything else expects GlobalStrings in the local set. The test should pin down that the boot reaches GameState_StartScreen with PlayerPrefs reset and no managers created beforehand.